When a flash operation starts while the serial link to the board is still open from an earlier run, the tool skips the check that the connected board matches the board the firmware file was built for. Worse, the remembered board number is reset before detection, so even the stored value is lost. A user can therefore flash a file meant for a different board without any warning. The board check should apply on a reused link too, producing the same "File Boot Error" report as on a fresh connection.

Today the port setup path always presets Board.BoardConnected to 15 before detection, with sFTDIConnState expected to replace it with the value read from the bridge. On a fresh connection that works. But in the connect step, when vfCOMHandle.vfBolConnOpen is already true, the code reports "ONLINE -> OK", sets the progress, and returns true right away. It neither reads the board number again nor compares it with vfMOTHandle.BoardFromHeaderMot. So a reused link never gets the board match. And because the preset to 15 runs unconditionally, the number read when the link was first opened is overwritten anyway.

I don't want to re-query the bridge on every run, since reusing the link exists to skip that. Instead I keep the number from when the link opened: I only preset to 15 when no link is open. Then in the reuse branch I run the same comparison the fresh path uses, skipping it for cfERASE_ONLY and cfCONFIGURE boot modes. On a mismatch it fills vfFSMErrorHandle with the "File Boot Error" text built from Board.board_connect product names and returns false. I should confirm that this text and these exclusions match the fresh-connection check, so both paths behave the same.

Edge cases: if the link was opened but the board number was never read successfully, BoardConnected probably stays 15 and indexes board_connect. That should still be valid since the value is masked to 0 to 15, but it is worth checking. Tests should cover a reused link with a matching board, which should succeed. They should cover a mismatched board, which should fail with the error text, and a mismatch under erase-only or configure mode, which should succeed. Finally, they should check that BoardConnected is not reset while the link is open.